Calling DeleteChild with a null argument on an AUTOSAR domain object is supposed to clear all of its children. Today it stops at the first matching branch. In this class, only the short-name fragments get cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the RTE event separations, the proxy mappings and the rest stay in place. The same early exit appears in many other V4xx implementation classes. A null delete should empty every child slot and collection of the object. Passing a specific child should still remove only that child and then stop.

DeleteChild runs a chain of guards, each written as "objectToBeDeleted == null || <member matches>". Each guard clears its member or calls DeleteChild on its collection, then returns unconditionally. A null argument therefore satisfies the first guard, so ((IAutosarObjectBase)this.ShortNameFragments).DeleteChild(null) runs and the method exits. The existing comment even describes this. The null test in every later guard can never be reached. Those tests make sense only if null is meant to fall through all the guards, so the unconditional return is what breaks the intended wipe-all behaviour.

The least disruptive fix keeps each branch and makes its return conditional: return only when objectToBeDeleted is not null. A specific child still stops at its own branch, as it does today. Null falls through every branch and clears each member in turn. I could split the method into a separate clear-all path, but that would duplicate every member list and could drift from the match branches. The conditional return reuses the guards that already exist. The stale comment on the first branch needs rewriting to say that null deletes every child and that only the final branch ends the method. Some sibling classes chain their guards with "else if" or a bare "else" instead of returns, and these have the same flaw. They need the else removed plus the same conditional return. Further generated classes with this pattern probably need the same edit, and I will sweep for them.

When null is passed, each collection receives DeleteChild(null). That call probably clears the whole collection, but I should confirm the collection implementation does that and does not throw. A test should create an instance with every slot and collection filled, call DeleteChild(null), and check that all of them are empty or null. A second test should delete one specific annotation and check that the other members are untouched.